A spawner whose CharNO is "27" produces the wrong creature. Its level and unlock flag already follow creature 26, but the object it spawns is still the default MOB_1 prefab. It should spawn creature 27's own prefab at creature 26's level, so lane 27 actually shows creature 27.

In Start, the switch on CharNO sets PreBuff and Lvbuffi for each creature number. It has cases for "26" and "28" but none for "27", so PreBuff keeps its MOB_1 default. The later switch does handle "27": it reads LVD.Ch_LvMob26 and SD.Inst26_FLG, and a comment there says outright that the prefab falls back to MOB_1. The right fix is a "27" case in Start that sets PreBuff to SD.MOB_27 and Lvbuffi to LVD.Ch_LvMob26, matching the later switch, which already ties 27's level to 26. I probably shouldn't give 27 its own level variable here, because the rest of the code already treats 26 and 27 as sharing one level. The comment that mentions the MOB_1 default becomes wrong and needs trimming.

For the test, I'll build a MOBInstantiate1 with CharNO "27", let the game run, and check that the spawned object carries the MOB27 tag. This assumes SD.MOB_27 exists and is tagged that way, which I still need to check.